Several data-access methods, including BoreHoleAttachmentType, splice a caller-supplied filter column name straight into SQL text. Anything can reach the database as that name. Reject column names that aren't plain identifiers up front, and do it the same way across all such methods.

BoreHoleAttachmentType takes filterColumn as a free string. It builds a query from ALL(forModule, formOfCriteriaEntry, performedBy), then the column name between two fragments from global::A.OTWB.B, then filterValue formatted with the invariant culture. The int value cannot carry stray text, but the column string goes into the query unchecked. The same pattern appears in many sibling methods, such as VehicleTag, News, AttendanceType_Read and PackageType. A few already do their own inline checks, like TripRating's character loop and TalviniaWaiver's IsColumnIdentifier.

I'd rather put one guard, IsColumnName, at the top of each method than quote or escape per query. Throwing ArgumentException naming the parameter fails before any reader opens. The older local checks can stay for now. I still need to confirm IsColumnName's rules, especially for null, empty, and dotted names like Table.Column. Tests should reject spaces, quotes and semicolons, and accept a normal column name.